The football system's code uses local variable names that hide what they hold. A pointer to a Football component is called `face`, a PhysicsBody3D pointer is called `g`, and the ball-to-contact vector is called `ddd`. The logic is dense already: it clamps kick impulse magnitudes and applies impulses at an offset to add spin. With names like these, a reader has to trace each declaration to follow it. I want these locals renamed to say what they are, so the kick and reset code reads clearly. Gameplay behaviour must stay exactly the same.

Right now the reset loop walks every Football component, fetches a pointer into a variable named `face`, and sets its PlayerID to -1 to mark that no player has touched the ball. In the collision handler, when the toucher's Player differs from the ball's PlayerID or the KickTimer is below zero, the code fetches the other entity's Transform3D as `t` and its PhysicsBody3D as `g`. It reads `g->Velocity`, flattens Y, and takes the dot product with the direction from player to ball. Both kick branches then compute `ddd` as the average contact point minus the ball position. That vector is passed as the offset to AddLinearImpulse so the hit imparts spin. `face`, `g` and `ddd` say nothing about their roles, and `face` is actively misleading.

I'll rename them to `football`, `body` and `contactOffset`. In the reset loop, `football` doesn't collide with anything in its scope. I won't rename `t` or `mag`: `t` reads fine beside `football.t`, and the other short names are conventional enough. I could fold the duplicated offset computation from the two branches into one variable above the if/else. But that changes structure, and this change should stay a pure rename. Each branch has its own `contactOffset` local, so there is no redeclaration conflict.

The goal collision handler elsewhere also binds a Football pointer as `face`, and it should get the same rename for consistency. Any use of that variable later in its body needs a look so every reference follows. Because only identifiers change, the simulation must stay deterministic and identical. A test that replays a fixed input sequence should give the same ball positions, PlayerID values and scores before and after the rename. The main check is that it compiles cleanly with no leftover references.